Some files still spell out fully qualified names, such as System.IO.Path.Combine and System.Threading.Timeout.InfiniteTimeSpan, while the rest of the code uses the short forms. The inconsistency makes the code noisier to read. The code should use the short names everywhere, with no change in behaviour.

The AppDataDir getter and FilePath in the config class build paths with System.IO.Path.Combine, even though the same code already calls Directory.CreateDirectory unqualified. That suggests System.IO is probably already imported there. The log class does the same for log.txt. The HTTP client sets its timeout via System.Threading.Timeout.InfiniteTimeSpan. None of these qualifications is needed if the matching using directives are present, and they only add clutter. I'm shortening them to Path.Combine and Timeout.InfiniteTimeSpan. Nothing functional changes: the PAC_APPDATA override, the "ZenvoFen Cloud" fallback folder and the infinite HTTP timeout all stay as they are.

The real risk is that a file lacks a using for System.IO or System.Threading. The other is that a name collides. A Path or Timeout property, or another type with that name in PelveLia, would make the short form bind to the wrong thing. I still need to check the usings and look for such clashes in each touched file, including the other files in this cleanup. No new test is needed. A clean build, plus the existing tests for config load and log path, covers it.